The workflow process tests leave two behaviours unchecked. After a design is saved again under a new name, nothing confirms that looking the process name up by ID returns the new name. After processes are removed with DeleteProcessByKind, nothing confirms that a newly saved process starts fresh instead of inheriting the deleted process's ID or version history. Both need regression tests so future changes cannot silently break them.

The rename test checks the returned VersionID, the row count in T_WF_PROCESS_VERSION and the creator ID. It never reads the name back through the process object, so a save that writes the new name only to the version, or only to the process row, would still pass. I'll add an assertion that GetProcessNameById for the first ProcessID returns "改名". That checks the value callers actually see, not a raw column.

The DeleteProcessByKind test only looks at T_WF_PROCESS, checking which F_KIND survives. If deletion removes the process row but leaves its version rows, and process IDs are allocated in a way that can hand out a freed ID again (probably max-plus-one or similar; that still needs a look), a later process could pick up those versions and start above version 1. The new test saves a kind "A" design, saves it again so it has two versions, deletes kind "A" under module "HR", then saves a fresh design with the helper's defaults, which are probably a different kind. It asserts the new ProcessID differs from the deleted one and that ProcessVer is 1. Checking both together matters. An ID check alone misses leftover versions attached by code, and a version check alone misses a reused ID that happens to have no versions. No production file changes here, so these tests pin current behaviour and should fail if the deletion or ID allocation regresses.